The game scene only registers the pistol and the rocket as weapon models, so a save whose slot holds the saw has no model to load. The saw should be a playable melee weapon whose strokes hurt only enemies close in front of the player, not at gun range.

RegisterPrefabs loops over "Pistol" and "Rocket", builds a prefab for each with a Mesh, Muzzle and related children, and gives it PistolScript or, in the plain else branch, RocketScript. It then adds a WeaponController at its default range of 20 and registers the model as "PlayerModels/" plus the weapon name. If I add "Saw" to the loop without other changes, the else branch hands it a RocketScript. So I turn that branch into an explicit rocket check and let the saw fall through to a SawScript. The saw fires no bullet, so its WeaponController has to deal the damage itself on each stroke by calling Fire0. That is why the reach matters. I set range to 2 for the saw and keep 20 for the others, right where the controller is added, rather than inventing a separate melee path.

The icon prefab built later in the same loop will also be asked for "SawIcon", which probably needs a look. A test should equip the saw and hold the fire key. A target 6 units away must take no damage, while one at 1.5 units must take a real amount, at least 40 over a second.